The device-detection behaviour that handles phone discovery and connection is hard to read and maintain. It has cryptic field names such as `dToConnect` and `DM`. A local variable in the device-state callback has the same name as the static `iphone` field and hides it. Booleans are compared against `true`/`false` in several places. Scene names are hardcoded as string literals. The script should read clearly and use the shared scene-name definitions that the rest of the game uses. Discovery, connection and scene-transition behaviour must not change.

This script starts a `DeviceManager` with a UDP discovery service. It routes connection-state changes to `OnDeviceAvailable`, `OnDeviceConnected` and `OnDeviceDisconnected`, and it remembers the device being connected in a public static field. It also stops discovery when the game level loads with no phone attached, and restarts discovery on the main menu. All of that works. The problem is how the code reads.

The field names are the worst of it. `DM` and `dToConnect` tell a reader nothing, so I'm renaming them to `deviceManager` and `deviceToConnect`. `deviceManager` is private, so the change stays inside this class: its initialisation and the `Start` call.

`deviceToConnect` is different because it is public and static. Other scripts may read or assign `dToConnect`, and every such reference has to be found and updated, or the project won't compile. I still need to search the project for it; the device-selection UI around `iPhonesAvailable` is the most likely place. I'm renaming rather than keeping the old name as an alias, because an alias would leave two names for one piece of state.

`OnDeviceStateChange` has a subtler issue. It declares a local `iphone` that shadows the class's static `iphone`. A reader can easily assume the callback is touching the static field when it isn't. I'll rename the local to `touchDevice`. Behaviour stays the same: the local is still the result of `device as TouchDevice`, which may be null for non-touch devices, and it is still passed unchanged to the three handlers. The static field is left alone.

The boolean clean-ups are straightforward:
- `deviceConnected == false` becomes `!deviceConnected`.
- The temporary `moreThanZero`, later compared to `true`, collapses into a direct `Size() > 0` check.

The condition is identical in each case, so the logo material selection and the `BMIconPressed` / `canHandleWaitingDevice` paths behave as before.

For the scene names, `OnLevelWasLoaded` compares `Application.loadedLevelName` against the literals "GameLevel" and "MainMenu". I'd rather use the shared `LevelNames.game` and `LevelNames.mainMenu` constants, so a renamed scene only needs updating in one place. The risk is silent: if those constants don't hold exactly "GameLevel" and "MainMenu", both branches stop matching. Discovery would then keep running in the game level, or never restart on the menu, with no error. I need to confirm their values before relying on them.

This is part of a wider naming pass. `GameController` is getting similar fixes, such as `DelayedAnimateBottomHUD` and `defaultFixedDeltaTime`, so any renamed `TimeScaler` member has to be updated consistently wherever it's used.

Since nothing here should change behaviour, the checks focus on equivalence:
- The project compiles with no leftover references to the old public names.
- Loading the game level with no phone connected still calls `DeviceManager.Stop`.
- Returning to the main menu still calls `Start`.
- A device moving to AVAILABLE, CONNECTED and DISCONNECTED still reaches the matching handler.
- The static `iphone` field is never written by the state-change callback.
- Connecting a device still records it in `deviceToConnect` before calling `ConnectDevice`.